The UI tests for creating tournaments stop once the tournament is saved. They never open the settings toolbar on the new plan. For a round-robin group tournament, opening the scoring settings and closing the popup should return to the group plan. For a knockout-only tournament, changing the mode from "other settings" should warn first and leave the tournament unfinished. Both flows need coverage so regressions in them get caught.

Right now the two creation tests end at the persistence checks. The round-robin one checks the stored team names A–D and the 12 games. The knockout one checks four rows and five stored teams. No test opens the settings toolbar on a freshly created tournament. That leaves the scoring popup and the mode-change warning on these pages untested. I want to extend the existing tests rather than write new ones, because they already drive the app into exactly the state I need.

In the group case I tap "IconSettings" and pick the scoring entry. I assert that the popup is a PopupWertung, then close it with its close button. I wait until the PopupNavigation stack is empty, since the popup dismisses asynchronously. Then I assert the top page is still MehrereGruppenTurnierplan.

In the knockout case I pick the "other" settings entry. I assert the dialog message equals CDTurniermodusWarning and confirm with Fortfahren. Then I pin down two things: the top page is still NurKOPhasePage, and the saved KOTunier has ModusFinished false. That guards against the confirmation wrongly marking the mode finished.

The companion file also drops an unused System.IO import. That is just tidying.